The helper class that encrypts and decrypts the stored SMTP password is misspelled as PasswordEncyripter. Every caller, including the mail configuration control, the mail sending helper and the round-trip test, has to repeat the typo. That makes the class hard to find and looks careless. Rename it to the correctly spelled PasswordEncrypter across the codebase. Encryption and decryption behaviour must not change.

The mail configuration control uses the helper in two places. On load, it calls PasswordEncyripter.Decrypt on CurrentConfig.Mai_Password to fill the PasswordBox. On save, in btnSaveConfig_Click, it calls PasswordEncyripter.Encrypt on txtPassword.Password before passing CurrentConfig to PodosatDataProvider.InsertOrUpdateMailConfig. The SMTP sending helper and the round-trip test refer to the same misspelled class. I am renaming the class declaration in P7DataCenter.Helpers and every reference to it. The AES key derivation and the IV-prefixed Base64 format stay the same, so passwords already stored still decrypt.

I am not keeping a forwarding class under the old name. It would only keep the typo alive, and every caller is in the solution. The misspelled property Mai_Password is persisted data, so renaming it is a separate and riskier job, and I am leaving it alone. After the rename, anything else that still says PasswordEncyripter will fail to compile, so I will search the solution for leftover references. The existing test, SmtpPasswordEncryptionRoundTripsAndHidesThePlainText, only needs the new name. It should still check that the ciphertext differs from the plain text and that decrypting it returns the original exactly.